In the shop code, the buy and sell methods build their outgoing server commands in local variables named as though they were responses. getShopBuyResponse and getShopSellResponse are really the requests sent to the server. This is confusing next to OnBuyResponse and OnSellResponse, which handle real responses, and it makes the sell path, with its branch between quantity and name-plus-id, harder to follow. The request variables should be named for what they are, so that readers can tell outgoing data from incoming replies. Behaviour, payload keys and callbacks must stay exactly as they are.

The buy method sets IsBuyingShopLot and builds a CommandData for ServerCommand.ShopBuy with "baseId", "lotId" and "currency". It then passes that object to NetworkCommandsProcessor.SendToServer along with OnBuyResponse and a lambda that reports GetSuccess(responseData) to onComplete. The sell method first adjusts count through SpoilingController.PreSpoil. It then builds a ShopSell command with "baseId" and "type". It adds "value" for unnamed items or surprises, and otherwise "name" and "id". Finally it adds "currency" and sends the command with OnSellResponse and the caller's onSellResponse. In both methods the local is named as a "Response" even though it is the request, while the callbacks take (responseData, requestData). So the name contradicts the very lambda parameters it ends up feeding.

The fix is a pure rename of these two locals to shopBuyRequest and shopSellRequest. I am keeping the "shop…" prefix because it matches the command names, and dropping the misleading "get" and "Response". I thought about inlining or pulling out a helper to build the command. But the sell branch and the comment explaining how OnSellResponse picks its branch by checking for "value" read best when the setup stays where it is. A rename also keeps the change easy to review. The variables are method-local, so no other file or member depends on them. I should still check that no other place in this class uses the same misleading pattern. If one does, it probably deserves the same treatment later rather than in this change.

Nothing about behaviour changes. Key strings, value types, the call order of the setters and the callbacks all stay as they are. A test could check that the buy request carries baseId, lotId and currency. It could also check that the sell request carries "value" only in the unnamed or surprise case and "name" and "id" otherwise, with the PreSpoil-adjusted count. Those expectations hold both before and after the rename.